Clicking Generate with an empty output folder, or with any other problem while the solution is written, lets an exception escape the click handler and takes down the GUI. The user should instead see the error message in the status label and be able to fix the input and try again.

Right now the generate handler returns early only when entitySet is null. After that it calls Directory.CreateDirectory on outputFolderTextBox.Text, builds a RepManager with the solution name, the current connection string and the Templates folder under the app base directory, and calls Build. Nothing catches exceptions on that path, and an empty folder path is probably rejected by CreateDirectory. That exception, like any failure from RepManager or Build, then escapes into the WinForms event loop. I'll wrap the directory creation, the manager construction and the Build call in one try/catch. The catch writes ex.Message to statusLabel and returns, so the success message that names the folder is never shown after a failure. Validating the textbox myself would cover only the empty case, while catching covers template and database errors too.

The GUI test should set solutionNameTextBox, leave the output folder empty and click generateButton. It then checks that statusLabel contains "empty" and that the entity tree still holds GetAllCustomersSelectionFactory. After that it sets a real folder and generates successfully.